The CW decoder prints junk when noise gets into the key. A burst over seven dots long already throws away the character it interrupts. But the bits of the same burst that follow within the gap are decoded as a fresh character and restart the session. A run of short noise pulses can also pile up more elements than any Morse character has, and still be looked up. After any dropped character, nothing should be printed until a real gap between characters. Clean keying must still decode as before.

Today `Step` counts a change of the key once it has held for a quarter of a dot. A mark ending at up to seven dots becomes a dot or a dash. While the key is down, a run over seven dots clears `code` and `activeSesion`. Nothing remembers that this happened. The next flip back to key-down sets `activeSesion` again, and the next short mark starts a new `code`. So the ragged tail of a noise burst decodes as letters. Nothing caps `code` either, so noise chopped into many short marks builds a string longer than six elements.

I'll add a `noise` flag and a `Drop` helper that clears `code` and `activeSesion` and sets the flag. Both the seven-dot case and a `code` grown past six elements go through `Drop`. While `noise` is set, a finished mark adds no element and a key-down does not mark the session active. The flag clears only once the key has been up for more than two dots, which is the threshold that ends a character. The old `length <= 7 * dot` test can go, because any mark that long has already called `Drop` during its run. `reset` must clear `noise` as well.

The debounce drops from a quarter to a sixth of a dot. The keying feeding this class now uses a press level with hold-down, so it probably chatters less, and the shorter hold should keep short gaps from being swallowed. A test should check three things: a long burst followed by marks inside two dots prints nothing, seven short marks print nothing, and a clean character after a proper gap decodes normally.